The AI profile loader no longer builds against the current gameplay types. The content-side ability data carries its own target and cast-type enums, which the gameplay ability constructors no longer accept directly. The grip and grip-action abilities also use different parameter names now. Because of this, the module that turns content ability descriptions into gameplay abilities fails to compile, which blocks the whole build. The loader should compile again and produce the same abilities as before. Every ability kind, grip variants included, should keep its current meaning: from-behind, zombie grip, drop animation, and confuse versus damage.

The conversion method destructures the content ability into cooldown, target, animations and an optional parsed fuzzy expression. It then switches on the concrete content type to build the matching gameplay ability. It already treats elements as a separate enum and casts each one to `Elements`. `a.Target` and `c.CastType`, however, are passed straight through, and the gameplay side now expects its own `AbilityTarget` and `CastType`. The grip constructors are also called with named arguments (`Animation`, `ApproachBehind`, `Reach`, `IsConfuse`) that no longer match `GripAbility` and `GripActionAbility`, whose parameters are now `DropAnimation`, `FromBehind`, `Zombie` and `Confuse`.

I'll follow the pattern the elements line already sets: an explicit enum cast at the boundary, applied to the target in the destructuring and to the cast type in the spell arm. This matches the casts the buff templates use for their visual and aura target. Mapping the values member by member would be more robust, but it is a bigger change than the pattern the codebase already uses. The cost of a cast is that it copies the numeric value. The content and gameplay enums have to agree on numbering, and I still need to check that. The gameplay `CastType` members are now Force, Area, Self and Weapon, so the content ordering must line up with that. For the grips I only rename the named arguments and keep every value the same. In the pick-up arm, `p.DropAnimation` and `p.IsZombieGrip` stay positional around the named `FromBehind`. That is legal only while the names match their positions, so the new names have to be right.

A test should load a profile with each ability kind and check the results. It should assert that a from-behind grip has FromBehind true, Zombie false and no drop animation. A pick-up grip should carry its drop animation and zombie flag. The confuse and damage grip actions should differ only in Confuse. A spell ability should come out with the expected target and cast type.